The default task status list is still built from the old Master.TaskStatus type, while surrounding helpers and filters now work with the Calrerel.Cloud.Objects types. Callers expecting the Cloud task status type get the wrong type, and the code won't line up. DefaultTaskStatuses should return the Cloud-side task status. The four fixed identities, sequence numbers and names must stay as they are.

DefaultTaskStatuses currently returns a List of Master.TaskStatus with four entries: Pending, To Do, In Progress and Done. Each has a fixed Id string and a SequenceNumber from 0 to 3. Elsewhere the TaskStatus alias now points at Calrerel.Cloud.Objects.TaskStatus, and company and filter code take Calrerel.Cloud.Objects.Company instead of the Master or Company variants. So this helper is out of step with its consumers. The fix is a type swap. This file sits in the Calrerel.Cloud.Objects.Helpers namespace, so I can write Objects.TaskStatus and it resolves to the Cloud type. I prefer that explicit qualification to a bare TaskStatus, because System.Threading.Tasks.TaskStatus could be pulled in by a using and make the name ambiguous.

The initializer data does not change. Ids, sequence numbers and names carry over exactly, because stored records probably refer to these identities. I still need to check that the Cloud TaskStatus has settable Id, SequenceNumber and Name members of compatible types. I also need to check that every caller of DefaultTaskStatuses, probably the company defaults setup, now expects a List of the Cloud type. A test should pin the four Ids, their order and sequence 0–3, and the names, and assert the element type.